The scripted test host is looser than Unity in ways that let tests pass when real play would not. Taps and drags reach handlers on disabled components and on pictures that let taps through. A drag starts at the object's own position rather than where its dragged picture sits. A scene with no builder quietly loads empty. Scripts also need to fill in text fields with a `type` command, and the printed tree should show each input field's text and each scroll view's position. Tests need all this so they can check real player-visible behaviour.

Right now `Click` and `Drag` call `GetComponents<...>()` on the target and invoke every handler they find. That ignores two things Unity's event system respects. A Graphic with `raycastTarget` off never receives the pointer, and a handler on a disabled Behaviour, or on an inactive object, never gets the event. So a test can "tap" a button that a player could not reach. `Start` also looks up builders with `TryGetValue` and falls back to an empty action. A scene name with no builder therefore loads as an empty scene instead of failing.

I'll put those two rules in one place. One small step maps an object to itself, or to null when its Graphic has `raycastTarget` off. A generic send skips a null target and only calls handlers whose Behaviour `isActiveAndEnabled`. Click, begin-drag, drag and end-drag all go through that path. Replicating full raycasting, with sorting, overlapping rects and canvas groups, would be far more machinery than these tests need. Checking the object's own Graphic covers the cases that matter here. The cast to Behaviour assumes every handler is a Behaviour, which holds for the components in this project as far as I know, but it is worth a look.

The drag changes more. When the object carries a `UGUIDrag`, the drag should start at `dragTarget.position`, because the player grabs the picture where it is drawn. Only then does it travel to the target. I'm dropping `pressPosition`, `pointerDrag` and the per-frame `delta`, and moving `position` directly each frame. I believe the drag handlers read `position`, but any handler using `delta` would now see zero, so I need to check them. Hit-testing happens once, before begin-drag. A drag on a non-raycast picture sends nothing but still steps the frames, so the timing of the script stays the same.

For text input, a `type` command takes a path and then the rest of the line as the text. I take the text by trimming the line and stripping the command word and the path, so inner spaces survive. Paths containing spaces won't work, as with the other commands. A missing InputField throws with the object's name. A non-interactable field keeps its text, as it would for a player, and the loop still steps.

In `Start`, I'll index `Scenes.builders[name]` directly, so a missing builder throws at once. I'm also removing the `streamingAssetsPath` assignment from here. The test helpers now construct `Play` with a scene and a data path, so that setup probably lives there now, but I need to confirm it is set before any scene reads it. The `System.Linq` import is no longer used.

In the tree printout, an InputField appends `input "text"`. A ScrollRect appends `(scroll N)` using the vertical position when vertical and the horizontal one otherwise, formatted "0.##" with the invariant culture so output doesn't vary by locale. Tests should pin down several things. After btnTop the level 6 list prints `list (scroll 0.9)`. A click on an object whose Graphic has raycastTarget off reaches no handler. A disabled handler is skipped. A `type` on a non-interactable field leaves its text unchanged. A drag of a UGUIDrag object begins from its dragTarget.